On a line item, the manufacturing-status text is swapped for two statuses. An item that is waiting for parts is described as "Invoiced", and an invoiced item is described as waiting for parts. Users read this text to judge where an order stands, so the wrong words mislead them. Each status should show its own text.

The method maps a LineItemControlImages value to a localized string from LineItemControlResources.Strings. Most cases line up, for example InProduction returns ManufacturingstatusInProduction and Manufactured returns ManufacturingstatusManufactured. Two cases are crossed. WaitingForParts returns ManufacturingstatusInvoiced, and Invoiced returns ManufacturingstatusWaitingforparts. This is a plain mix-up in the switch. The fix is to point each of the two cases at its own string. The resource properties already exist with those names, so nothing new is needed there. The image enum and the other cases stay as they are, and so does the MissingPK branch with its terminal-server check. Probably nothing else reads this mapping, but I should check for callers that may have worked around the swap.

A test should call the mapping for every enum value and check that each string property matches its name. It should pin WaitingForParts and Invoiced in particular, and cover Unknown as well. The check could compare against the resource keys rather than the culture-specific text.